Several test classes each carry their own private copy of the same dialog helpers: filling in an RTSP or RTMP output, raising a control's protected event through reflection, and starting a local listening server. The copies have drifted apart in small ways, such as the output name and whether the link field is cleared. I want one shared set of helpers that every test class uses, so the copies cannot drift further. The video encoding test should also check what happens to the bitrate value when the bitrate control is clicked while VBR is chosen.

In this test class, FillRtsp is private. It types "Enc" as the name, picks "rtsp" as the service type, and fills in the URL and stream name. OpenSettings clicks the settings icon by calling Control.OnClick through reflection, with the full lookup written out inline. The credentials, output settings and host jobs tests each have near-identical private versions of these helpers. Host jobs also has its own Server, FillRtmp and Raise, and it reaches into StreamStartTests for ClosedPort. The output settings copy of FillRtsp names the output "Studio" and clears txtLink, while this class names it "Enc" and leaves txtLink alone.

I am moving FillRtsp, FillRtmp, Raise, Server, Port and ClosedPort into the shared helper class that already has Type, Find and Click. FillRtsp gets an optional name that defaults to "Studio" and always clears txtLink. I am deleting the private copies. OpenSettings becomes a single call to Raise. I chose one parameterised helper over keeping per-class variants because the differences between the copies are accidental. Before I rely on the new defaults here, I still need to check whether any test in this class depends on the name "Enc" or on txtLink keeping its value. If one does, it should pass the name explicitly.

The VBR test should also cover clicking the bitrate control. After choosing VBR and setting the bitrate to 150, the test raises OnClick on the bitrate control and records its Value. The expected sequence then has "0" between "Not set" and "fast default". The later step that sets the bitrate to 800 must still lead to the same saved channel values.